The movement-handling code in the world map form is hard to read and maintain. The party's map coordinates sit in opaque local names, and the combat terrain recorded on each step is written as bare numbers (0 to 4), so a reader cannot tell which terrain is meant without cross-referencing. There are also a few redundant casts. Please clean this up so the code is self-describing, using the project's existing terrain type names for the combat terrain. Gameplay must not change: the same terrain values, tile lookups, monster-chase handling and spotting ranges as today.

In the step-handling method, the party position is read from the first entry of `Globals.g_CharacterParty` into two locals called `x1` and `x2`. They index `Globals.m_CurrentMap` in the terrain switch and appear again in the warning logged for an unknown tile. A comment already has to explain that `x1` is the column and `x2` is the row, which shows the names say nothing. I'll rename them `PartyX` and `PartyY` to match the `[X, Y]` indexing, and update the comment and both uses. The switch and the unknown-tile log both read the same cell, so renaming them together keeps that true.

The bigger readability issue is `Globals.CombatTerrainType`. Each terrain case stores a literal: 4 for desert, 3 for swamp, 0 for grass, 2 for trees and 1 for road. The comment in the desert case says this value decides the terrain for any combat that starts later in the method, so a wrong number would quietly give the wrong battlefield. The project already has a `TerrainType` enum, so I'll assign `(int)TerrainType.desert`, `.swamp`, `.grass`, `.tree` and `.road` instead of the literals. I'm keeping the `(int)` cast rather than changing the type of `CombatTerrainType`, because that field is probably read elsewhere as an int, and changing it would reach beyond this file. The one thing I must check is that the enum's underlying values really are grass 0, road 1, tree 2, swamp 3 and desert 4. If any differ, this becomes a behaviour change rather than a cleanup, so I'll look at the enum declaration before relying on it.

Three smaller casts do nothing. In the loop that prunes dead parties from `m_MonsterPartiesThatIsChasingYouArray`, the element is cast to `MonsterParty` and then passed to `Remove`, which takes an object. The cast adds no type safety here, because the `if` just before it already casts the same element to read `p_IsDead`, so a bad element would already have thrown. Removal still goes by the same reference, so the result is unchanged. The loop runs from the end down to index 0, so removing inside it is already sound and I'm leaving it alone. The spotting-edge code wraps `30 / 2` and `28 / 2` in `(int)`, but those are integer divisions giving 15 and 14. Removing the cast keeps `spot_left_edge` at `PlayerX - 15` and `spot_top_edge` at `PlayerY - 14`, which agrees with the far-sight range in the nearby comment.

I'm leaving the default case as it is. It resets the wandering-desert counter, logs the unknown tile code as an integer and sets `SkipMonsterParties`. Only the variable names in the log change. The minutes skipped, the sound effects and the arguments to `AddNumOfMovementsToMonterPartyChasing` also stay as they are, including that method's misspelled name. Renaming it would touch callers for no functional gain.

Nothing else has to change alongside this, as long as `TerrainType` is visible from this file and contains those five members with those names. If the member names differ in case or spelling, the compiler will catch it.

For testing, the useful check is that stepping onto each terrain character still leaves `Globals.CombatTerrainType` at the same number as before: 4 for desert, 3 for swamp, 0 for grass, 2 for trees and 1 for road. I'd also check that an unknown tile still logs its code and skips monster parties, that dead chasing parties are still removed, and that the spotting window edges still come out at X minus 15 and Y minus 14.